The marker-symbol enum only offers our own names for shapes. Users who work from the Ofm common charts cannot pick markers by the names those charts use, and several chart shapes (star, crossed and split circle, and marked triangle variants, plus a well symbol) cannot be chosen at all. Every chart name should be usable for the shape it denotes.

Right now the enum ends at FilledRightArrow. Its members are our own plain and filled shapes, such as Circle, Square, FilledCircle, FilledSquare, FilledDownTriangle and the arrows. The Ofm charts call some of those shapes by other names: BlackCircle, OpenCircle, BlackSquare and so on. They also name shapes we have no member for. For the synonyms I'll add aliases that take the value of the existing member, like BlackCircle = FilledCircle and OpenSquare = Square. Giving them fresh values would make two ids for one drawn shape, and the renderer would have to map both.

The new shapes start at an explicit 35 and continue sequentially from there. This keeps them clear of the existing range if an alias is ever moved or reordered. The aliases do have a catch: Enum.ToString and Enum.GetName on a shared value may return either name, so any serialization or UI list that goes through names needs a look. The renderer and any symbol-drawing switch also need cases for the new values from 35 up, because an unhandled value would fall through. Tests should pin the alias equalities, the value 35 for BlackStarDown, and check that every defined value can be drawn.